While the shy ghost unit (AI_害羞鬼ai) is being carried by the cursor, its row value climbs by one on every frame. This leaves it with a bogus row that matches no lane. Its row should instead come only from the row it enters, so targeting and collision keep working after it is placed.

The cursor-follow branch runs when 移动_移动速度 is not positive and the cursor's world x is past -9. In that branch the unit sits 3 units right of the cursor and loses health scaled by Time.deltaTime and the game speed. It also increments Data_主属性.判断_行 each frame. After a second of dragging, the row is some large number with no meaning, and row checks elsewhere compare 判断_行 for equality, so the unit probably drops out of every lane. The increment has no purpose, so I will delete it rather than clamp it or reset it on release. The row is meant to be set by the row the unit enters, though I still need to confirm where that assignment happens.

I will also correct the comment above the branch, which describes the increment as intended. A test should drag the unit for several frames and check that 判断_行 is unchanged while health still drops.